In the project list (ProDATI_ListaPPCC), "renumber progressivo" leaves the last project unchanged and "delete all" does not clear every row. The import emptiness check also looks wrong. All three actions should cover every row, and the tests should verify that.

Right now the renumber and delete-all loops run from 0 to `Splits(0).Rows.Count - 2`. That assumes the grid carries a trailing add-new row, but it probably does not, so the last real record is never reached. The delete loop has a second problem: it sets `C1TrueDBGrid1.Row = i` while rows shift up after each `Delete()`, so it skips records. I want both loops to go to `Count - 1`. Delete should always target row 0. The import guard should treat an empty grid as `Rows.Count - 1 = -1`, which is a count of zero, not one.

In the test, the renumber check sorts by NUMERO, FOGLIO. The new progressives follow grid order, which is probably the insertion order, so I sort by ID instead. I expect 20, 21 and 22, which also proves the last row gets a value. The setup probably needs a queued `Dialoghi.Avvia(DialogResult.OK)` right after `MDIParent1.Show()` so that any message box that follows gets an answer; what triggers that box is unclear and needs a look. I should also add tests that pin down delete-all leaving no rows and import being blocked when even one row exists.